In the Saída screen's order search ("Encomendas"), the order-situation box does not offer the situations the orders query understands. Its default is meant to be index 1, but users cannot pick a situation such as "Entregue", so filtering orders by situation does not work. The choices should match the query.

Right now the constructor sets `cbSituacaoEncomenda.SelectedIndex = 1` and relies on a comment that index 1 is the default situation, but nothing here fills the box. The selected index is probably what reaches `MovimentoProdutoEncomendaBLL.listMovimentosByEncomenda` as the situation number. So if the box holds fewer entries than the query expects, the default points at nothing and the situations cannot be chosen. I will add `SituacaoEncomendaEnumerator.ENTREGUE` and `SEM_STATUS` through `getItemFromEnum()`, in the order the query keeps them. That needs a using for `Entity.Enumerators.MovimentoProdutoEncomendaEnumerators`. I prefer items built from the enumerator over typed designer strings, because the labels then stay consistent with the enum. The items must be added before `SelectedIndex` is set, and their position must match the query's numbering, with 0 meaning everything the query keeps. I should still check what the designer already puts in the box, so that nothing ends up duplicated.

A test should create three orders. P1 is sold yesterday and due today, P2 is due tomorrow, and both stay pending. P3 is sold, due and delivered today. Searching today's range with "Efetivado" should return only P3 with situation 0 by forecast date, or with "Entregue" (2) by forecast date or by sale date.